Audit log entries for WsElvedorPayApi come out corrupted: the first field name in the logged field/value text loses its leading characters, so the audit trail cannot be trusted. The logged text should start cleanly at the first field, with only the separator dropped.

Both audit paths for WsElvedorPayApi build `fldsval` by appending segments, each starting with a single comma, such as `",EntryID" + "=" + ck`. Before passing the text to `procAudit_Log`, the code calls `fldsval.Substring(5)`. That drops the comma plus four more characters, so the first field name arrives truncated. The right offset is the length of the leading separator, which here is one character. So I'll use `Substring(1)` in both the `Utils.K` call and the `Utils.M` call, and keep the `'` to `''` escaping as it is. `fldsChanged.Substring(2)` in the first method is a separate string with probably a two-character ", " prefix, so I'll leave it alone.

The offset 5 probably was copied from places with a different prefix. Many other models call `Utils.M` or `Utils.K` with `.Substring(5)` on strings built with ", ", ",", " AND " or " WHERE " prefixes. Each of those needs its own offset to match how its string is built, not one blanket value. For this model, a test should save and change a record, then assert that the audit text starts with the full first field name and still ends with the EntryID segment.